The app has no central place to keep user-facing alerts. It also has no record of which UI thread should receive timer and process-watcher callbacks. Start-up checks and background processes (for example a finished patch run) need to raise notices that the UI can list, newest first, and show safely on the UI thread.

Today ApplicationState only tracks things like ShuttingDown and the ready state. Its Presence region is still empty. Nothing owns a notice collection, and nothing records the UI thread, so a background callback has nowhere to marshal to. I'll add a start-up and notices region to ApplicationState. It holds a readonly Notices instance, exposed read-only so the list is never swapped out from under subscribers, plus a settable ISynchronizeInvoke SynchronizingObject that the main form can assign once it exists. I'm choosing ISynchronizeInvoke over a captured form reference so the process watcher and timers can use it without depending on WinForms types. It may be null early in start-up or in tests, and callers probably need to handle that.

Other changes go with this: a static Notices accessor on the facade, and a ShowNotice event in UIEvents carrying an INotice. A test should check that ProcessWatcher.CreateProcessWatcher calls back once a real process ends. For a missing executable, it should return null and call back exactly once.